The product XML that this server handler returns breaks whenever certain free-text product fields contain XML-special characters. A price unit, size or colour value such as "S & M" or "Red/Blue <matte>", or an image path with an ampersand in it, currently goes straight into the output. The resulting document is malformed, and the client fails to parse the whole product. The brief and details fields already come out correctly. The other text fields, and each product image path, should be encoded the same way, so that any stored value round-trips intact and the response always parses.

Right now the handler builds its XML by string concatenation in a StringBuilder. Most columns are appended as raw `dr[...]` values. Only `productBrief` and `productDetails` get treatment: a `Trim('"')` followed by a chain of `Replace` calls that turns `&`, `<`, `>`, `'` and `"` into entities. So `priceUnit`, `productSize`, `productColor`, and the `rawImg` paths written into `<productImg>` inside `<productImgs>` go out verbatim. These are the text-like fields where merchants or uploads can plausibly put characters like `&` or `<`. One such value produces an unparseable document, and the client loses the entire record, not just the bad field.

I'll apply the same five-step `Replace` chain to those four values, starting with `&` so the entities produced by later steps aren't escaped twice. That keeps the output byte-for-byte the same for values that are already clean. It also matches the escaping the brief and details fields already use. I won't copy the `Trim('"')` from those two fields. It strips quotes the stored data may really hold, and for sizes, colours and paths the quotes should survive as `&quot;` instead. Pulling the chain into a helper or using `SecurityElement.Escape` would be tidier, but it would reach the existing brief/details lines and widen the change. I'll keep this one to inline escaping of the fields that need it.

The numeric and quantity columns (`stockQty`, the price fields, `integral`, `productWeight` and the like) I'll leave raw, on the assumption they hold numbers. That assumption probably deserves a look at the schema. Null values become empty strings through `ToString()` on `DBNull`, which is the same as the current concatenation. Image paths keep their leading "./", as the comment there says. Only special characters inside a path change. The consumer's XML parser decodes the entities, so it gets the original text back. Any client that reads these tags with plain string matching instead of a parser would now see entities, and that is worth checking.

A test should store a product whose price unit, size and colour contain each of the five special characters, plus an image path containing `&`. It should fetch the XML, confirm it loads in an XML parser, and confirm the decoded element values equal the stored strings. A plain-ASCII product should produce unchanged output.